The report code that builds the two-value summary table and the basic-data table ("Grunddaten") uses short, meaningless local names: one-letter tables and cells and numbered counters. In the nested loop that fills the factor and hN values, it is hard to tell which index is the row and which is the column, and what each loop walks over. Please give these locals clear names that say what they hold, and name the table the same way in both methods. The generated report must look exactly the same as it does now.

The first method builds a `RenderTable` called `t`. It sets the font to `FontUeberschrift3` and removes the grid lines. It gives five columns fixed widths, sets a 4.0mm height on rows 0 to 3, and then fills rows 0 and 1 with a description, a rich-text duration, "=", the value with 2mm left padding, and `m_Unit`. `CreateGrunddaten` already calls its table `tab`. It then uses `m` and `h` for the cells that span two rows and read "1 a" and "100 a", `eNumbers1` for the array of `EWiederkehrzeit` values, `numbers` for { 15, 60 }, and `m1`/`n1` as the cell indices that the nested loops move across.

The code works. The trouble is that a reader cannot follow it. In `CreateGrunddaten` the outer loop runs over the durations, and each one maps to a column that starts at 2 and goes up by one. The inner loop runs over the return periods. It writes the factor and the hN value into two rows next to each other, steps the row index by 2, and resets it to 2 for the next duration. With names like `m1` and `n1` that layout only becomes clear by tracing the arithmetic. Worse, `m` is a cell and `m1` is a row counter, and the names suggest they are related when they are not.

So I am renaming and changing nothing else. The table in the first method becomes `tab`, to match `CreateGrunddaten`. The spanning cells become `cellEinJahr` and `cellHundertJahre`. The arrays become `wiederkehrzeiten` and `dauerstufen`, the loop variables become `wiederkehrzeit` and `dauer`, and the indices become `zeile` and `spalte`. I keep German names because the domain words already in use (`EWiederkehrzeit`, `Grunddaten`, `Faktor`) are German. I thought about going further, for example pulling the row/column stepping into a helper or indexing directly from the loop position. I decided against it: that changes the control flow, and I want this step to be a change of names that cannot alter behaviour. The same goes for the fact that the first method sets heights on four rows but fills only two. I leave that exactly as it is.

The main risks are a reference I miss and a name that collides. Every use of `t` in the first method has to become `tab`, including the two cell variables `cell` and `cell2` taken from it and the final `document.Body.Children.Add`. I still need to check that nothing else in that method's scope is already called `tab`. Otherwise the compiler will report a duplicate local. In `CreateGrunddaten`, the new names must not shadow fields. `m_grunddaten` and `m_culture` have a different prefix, so they are fine. The calls to `GetKlassenfaktorValueDescription` and `GetGrundwertEinzel` must keep the same argument order: return period first, duration second.

No other file should need to change, because these are all locals. I will build the project to confirm that nothing else referred to them. That should be the case, since locals cannot be seen outside their method.

To check the result, I generate the report before and after and compare. The summary table should still show two rows with the same five columns and widths. The Grunddaten table should still show the factor in rows 2 and 4 and the hN value in rows 3 and 5, with the 15-minute values in column 2 and the 60-minute values in column 3. Any test should pin down exactly this cell layout. A wrong swap of row and column index would break it without causing any compile error.